The UI test suite for the property (物件) screens covers only J11, registering a property with its lessor and owner. Two other behaviours have no tests. The first is the property list: searching by part of the name, by kana, or by owner ID; clearing the criteria and the grid; the message when nothing matches; and CSV export of the grid. The second is changing a property's owner, where the earlier owner must stay in the ownership history. Please add end-to-end tests for both so that later changes to these screens cannot break them without anyone noticing.

The test class for properties currently holds one scenario, J11, which registers a property using the lessor and owner lookups. Its summary names J11 and no other scenario. The shared helper module already does the setup the other tests will need. `Bk.RegisterOwners` creates a lessor and owners and returns their IDs. `Bk.OpenList` opens the list, and `Bk.RegisterBukken` registers a property and returns its ID. There are also `Bk.OpenBukken`, `Bk.PickOwner`, `Bk.Press`, `Bk.Type` and `Bk.Column`. So I can add J10 and J12 to the same class, built on the same login and registration path, without writing new plumbing. I will widen the class summary to "J10-J12". Rooms (J13) belong in a separate room test class.

For J10 I register two properties whose names share the prefix "検索". Each one gets a different owner, so every search criterion can tell them apart. A partial name should return both, in grid order. The kana fragment "ｶﾝｵﾂ" should return only the second. For the owner search I type the first owner's ID into `txtOWNER_ID` and move focus to `txtBUKKEN_MEI`. That should fill `lblOWNER_MEI` with the owner's name, which is a real behaviour worth checking, and then only the first property should appear. I press `btnClear` before every search so the criteria cannot leak from one search into the next. That also means the test checks exactly what clear does: the owner ID and label go empty, the grid empties, and `btnCsv` is disabled.

For the no-match case, I search for "該当なし" and assert that a message box appears and the grid stays empty. I don't pin the message text because I'm not sure of its exact wording. For CSV, I search again so the grid has the two rows, then export to a unique temp file to avoid clashing with other runs. I read the file back in code page 932, since that is the encoding I expect the screen to write. I assert three lines, a header plus the two rows, with each name in its own line. The completion message only needs to contain "CSV".

J12 is about owner history. I open the registered property and go to the ownership sub-tab (`tabKeiyaku` / `tabBukkenOwn`). The first check is the guard: pressing update with nothing changed should confirm, then report "更新するデータがありません", and `T_BUKKEN_OWN` must still hold exactly one row. Then I pick the new owner with a start date 30 days ahead, update, and expect a "所有者変更" message. A future start date is deliberate. It makes the end-date calculation visible instead of colliding with today's date.

The database assertions are the core of the test. There should be two history rows ordered by `SEQ_NO`. The first row keeps the former owner, and its `OWN_END_DATE` is the day before the new start, which is today plus 29 days. The second row holds the new owner, and `T_BUKKEN.OWNER_ID` points at the new owner. Checking only the header table would miss a history row being overwritten instead of appended.

Every test ends with `Ui.CloseAll()`, and each one uses its own distinctive names, so the shared "REMS" collection's data doesn't interfere between tests. The search by name relies on nothing else in the database starting with "検索". The owner-search checks also assume the number typed into the ID field is the same number `RegisterOwners` returns. I should confirm both against the helper.